When a remote-config request hits its timeout, the caller correctly gets "Request timed out." However, the aborted request can still deliver data later. If another request has started by then, its answer can end up holding the old request's content. For example, the next config fetch can return records from a slow server that was already abandoned instead of the real config. A request that was abandoned at its timeout must not affect any later request. Each later request should get only its own server's answer.

In the request runner, when a request exceeds its timeout, the code calls `requestState.Request.Abort()` and then `ProcessTimeout(url, onFinish)`, which reports the timeout. The coroutine does not stop at that point. It carries on to the code after the if/else, which probably hands the request state back to the pool. Aborting does not quiet the underlying request, though: the response or read callbacks that are already in flight still run and still write into that state object. If the pool has handed the object to the next request by then, the late bytes from the dead request land in the live one's buffer. The next caller then parses a body that was never meant for it.

I see two main options. One is to make every callback check an abort flag or a generation token before it writes. That touches each callback and is easy to get wrong. The other is to accept that a timed-out state is tainted for good. In that case the timeout branch ends the coroutine right away, and the state is never returned to the pool. I prefer the second. It is a single early exit with a comment explaining why, and the only cost is one pooled object lost per timeout, which should be rare. I still need to confirm that the pool allocates a fresh state when it runs dry, so that repeated timeouts cannot starve it.

The test has to reproduce the real timing. I will start a local TcpListener that reads the request, sends the 200 headers with a Content-Length at once, and holds back the body until a signal is set. I fire the first request and pump frames until it reports "Request timed out." I then issue a real config request and release the stale body. A short sleep gives the late callback time to land before I wait for the answer. The assertions are that the answer has no error, contains no "Stale" record, and still contains the expected reward-multiplier key.